An automaton declared with a single state and no events gets no initial state, whether the text ends right after it or a class follows. Such an automaton should start in that state, with its annotation, like automata whose states have events.

When the parser closes a state without events, it adds the state to the automaton with its annotation. This happens in two places: when the next token is "class" or "automaton", and when the text ends while the state is still open. Neither path records an initial state. The initial state is probably registered elsewhere, only once events are parsed. So a lone eventless state never becomes the start, and run.Current is left without it.

I will keep the existing flow and, in both closing paths, cons the automaton name and state name onto initialStates when ct is empty. I read ct being empty as meaning no initial state has been taken yet for this automaton, but I should confirm that. Patching only one path would miss either the end-of-text case or the following-class case. The test parses "automaton A" with state S annotated "s", followed by either nothing or a class. It checks that Current is S and that its annotation is "s".